The ADS EtherCAT transport does not line up with the ADS EtherCAT client and contracts it is meant to run on. Its read, write and raw-frame paths call client operations in a shape the client does not offer. The byte-to-value decoders use `BitConverter` overloads that the project's target framework may not provide. The transport needs to build and talk to the client's parameter read/write and frame API, taking the request fields from the incoming frame. Until it does, devices that are reached over ADS EtherCAT cannot be read, written or sent raw requests through this driver.

Right now the parameter read path pulls a type, a length and a block out of the request buffer and then calls `adsEtherCatClient.ReadAsync(index, type, timeout, tt1.Token)`. The write path builds its value (raw bytes for `Text` and `Binary`, otherwise the hyphenated hex string from `BitConverter.ToString`) and hands it to `WriteAsync` with the same index, type, timeout and token. `TransmitRequest` forwards the whole buffer to `WriteReadboolean`. None of these match the client's surface. Its operations are parameter-level: a read and a write that take the index, subindex, data type and, for reads, a length. It also has a frame write that takes a byte array and a timeout.

I'll have the read and write call the client's parameter operations and take the fields straight from the frame. The type is a `UInt16` at offset 1 passed through `GetSoltanoDataType`. Two `UInt32` values sit at offsets 3 and 7, and the read's length is an `Int32` at offset 11. The write keeps its value encoding exactly as it is; only the call that consumes the value changes. I could instead keep the client's old call shape and adapt inside the client. But this transport is the only place that knows the frame layout, so decoding here and calling the client's real operations is the smaller, clearer step. The parameter calls no longer take the timeout or `tt1.Token`. I still need to check whether the client applies its own timeout on these operations. The router has a `ConnectionTimeout` of 4000, but that is the connection, not each request.

For `TransmitRequest` the frame client gets `data.AsSpan(1).ToArray()` and the timeout. Byte 0 is probably the driver's own command marker and not part of what the device expects, so it is dropped. `AsSpan` needs span support on the target framework, which I'll confirm alongside the `BitConverter` change.

The decoder table uses the single-argument `BitConverter.ToInt16(bytes)` style, which binds to span overloads that only newer runtimes have. Passing an explicit start index of 0 keeps the same little-endian decoding from the start of the buffer and builds on older targets too. The behaviour on short buffers stays an exception, as before.

Other pieces have to move with this. The transport's type names (`SignedInteger16`, `Float`, `Text`, `Binary` and so on) must resolve against the contracts enum, so that enum gets aliases onto the existing codes. Because several aliases share a value (`Float` and `Single`, `Binary` and `ByteArray16`), the decoder dictionary must never list two aliases of one code, or its initializer throws. As it stands its keys are distinct. The router class for hosts without a local TwinCAT router comes in alongside as well.

Tests should pin down a few things. A known read frame must produce a client call with the expected index, subindex, type and length taken from offsets 3, 7, 1 and 11. A write of a non-text type must send the "01-02"-style hex string, while `Text` and `Binary` pass raw bytes. `TransmitRequest` must strip exactly the first byte. Each decoder must return the right value for a little-endian sample. I'd also cover a request buffer too short for offset 11, which will throw from `BitConverter`. I'll check whether callers guarantee that length.